Two test classes each keep their own private helper for editing a parameter's Setting cell, and the two differ. One locates the row by its position and assumes the right group is already showing. The other uses a blocking UI call. Tests that expect a message box need one shared way to edit a parameter by group and address that returns once the form has handled the edit or opened a dialog.

The test harness class already has the pieces I need. Begin queues work on the form's thread, Wait(Begin(() => { })) flushes that queue, and the file-dialog helper ends with exactly that flush. One test class has EditSetting(app, ...), which goes through app.Ui. The parameter page tests have Edit(app, row, text), which uses Begin but takes a raw row index. Both helpers set grid[4, row].Value and call the non-public OnCellValidated through reflection. Typing is avoided because Mono's grid raises CellValidated before it commits a typed edit. I'll move one EditSetting(group, address, text) into the harness. It switches the TabPage control to index 2, selects the group in listBox1, finds the row whose first cell equals the address, sets the value and invokes OnCellValidated. It needs System.Linq for Cast and First, and it reuses the existing Any binding flags.

I want Begin and a following flush rather than Ui because a failed validation opens a modal message box. A blocking call would then hang, while the flush still returns and lets the test call Answer. Both callers have to switch over, and the manual "299" row check is no longer needed. The tests should pin down the range and invalid-number messages, that a bad edit leaves the cell at "0", and the baud-rate message.